The heat haze effect only looks right when its object sits at the world origin. Anywhere else, the stacked haze layers spawn near the origin, and on wrapping around they jump to the wrong spot. The layers should stay stacked above the effect object wherever it is placed.

When I spawn the clones, I assign `newClone.transform.position = new Vector3(0, i * Scale.y, 0)` before parenting to `transform`. That is a world position, so each layer lands at world x and z zero, at height i * Scale.y, no matter where the parent is. Reparenting keeps the world position, which leaves a local offset that depends on the parent's location. The update loop reads `localPosition.y` to compute `value`, so that offset skews the normalised value. The wrap branch is also wrong: it writes the parent's own `localPosition` into the child's local space, which doubles the offset rather than resetting the layer.

The fix is to parent first and then set `localPosition`, so each copy sits at (0, i * Scale.y, 0) relative to the effect. On wrap, I reset the child's localPosition to zero, the stack's base. Setting world position to `transform.position` would also work, but local coordinates keep the child consistent with the `localPosition.y / (Scale.y * Steps)` check. The `128 / transform.position.y` still uses the parent's world height, and it divides by zero when the parent sits at y = 0. That needs a separate look. A test should place the effect away from the origin and assert that the layers' local heights are i * Scale.y and that a wrapped layer returns to local zero.